When the mail reader is set to delete server mails after downloading, it deletes every message in the folder, even those that were never saved because they fell outside the date filter. Deletion should be limited to the messages that were actually saved. Related faults need fixing too. When a fetch fails, the reader should always reconnect, not only when the disconnect reports success. Supplying only one of the two filter dates should not cause a parse failure. After a throttling or network error, the reader should not attempt a connection check while no internet connection is present.

Right now the download loop walks message numbers 1 to `NumMessages`, saves each one as EML, and hands it to `aa` and then bumps `nCnt`, but only when the date range allows it or when there is no filter. After that, if `IsDeleteTheServerMails` is set, the delete loop starts at `strTotalDeleteCount`, which equals the total message count. On each pass it calls `FetchSingle(1, setFlags)` and sets the "Deleted" flag. Since it always fetches sequence number 1 and runs once per message in the folder, it clears the whole folder. Mails the filter skipped are deleted without ever being handed to `aa`, so they are lost.

My fix is to keep a list of the UIDs that were really passed to `aa`, in both the filtered and unfiltered branches, and base the delete loop on that list. Its count becomes the starting `strTotalDeleteCount`. Each fetch uses `l_lstSavedUids[strTotalDeleteCount - 1]` with the UID flag set to true, so I address messages by UID and not by position. Sequence numbers shift while messages are flagged and expunged, but UIDs do not, so this is sturdier than trying to track positions. The rest of the loop probably already decrements `strTotalDeleteCount` after each flag, and I should confirm that, since indexing from the end relies on it. I also need to check that `strUID` really holds the server UID and not a sequence number, and that it always converts cleanly with `Convert.ToInt32`.

The reconnect path has a problem of its own. After a null fetch, it calls Logout and Disconnect, sets `imap` to null, and only logs in again if `unselect` is true. If Disconnect returns false, nothing logs in again, and the next `SelectMailbox` call is made on a null object. What I want is to always log in again after tearing the session down, so I check whether `imap` is null. Just after the assignment that is always true, which makes the login happen every time. This applies both in the download loop and in the delete loop.

The date filter condition uses `||`. If only one of the two dates is set, `DateTime.Parse` runs on an empty string and throws. The empty check with `!=` also misses null. I will require both dates to be non-null and non-empty with `string.IsNullOrEmpty`. A single date on its own then falls through to the unfiltered branch, which I accept because a one-sided range is not supported here.

In the later connection check, `LastErrorCode == ThrottleLimitExceeded && LastErrorCode == NetworkNorAvaliable` can never be true, because one variable cannot equal two codes at once. The negation is therefore always true, and `checkForConnection` runs whenever `bExecutionStatus` holds, whatever the error. Changing the inner `&&` to `||` gives the intended logic. After a throttle or network error, the check is skipped unless `m_bInternetConnection` is set.

Tests should cover these cases. With a date range that matches only some messages and deletion turned on, only the saved messages are flagged and the others remain. With no filter, every saved message is flagged. When a fetch in the delete loop returns null, a fresh login happens and the same UID is fetched again. A request with only one filter date does not throw. After a throttling error with no internet connection, `checkForConnection` is not called.